In the product form's item grids, a matter code picked from the goods list while the code cell is being edited does not always stick. When the edit ends, the line can lose the chosen code or fall back to the typed text. Separately, saving a product whose by-products grid holds an empty line fails. An empty formula line is already tolerated. Picked codes should stay on their lines, and an empty by-product line should simply be dropped on save, so users can save normally.

When a matter is chosen for the current row, the code fills in xMatterName, xMatterCode and the unit cell. If an editor is open on the code column, it also sets CurGrid.EditingControl.Text. The editor for that column is probably a TextAndButtonControl, which hosts its own text box. The grid commits that inner text box's text when the edit ends, not the hosting control's Text. So the write goes to the wrong Text, and the cell value set a moment earlier is overwritten by whatever was typed when the edit closes. I'll check that the editor's Text is declared separately on TextAndButtonControl. If it is, writing through a cast reaches the text box the grid reads back. Using an `is TextAndButtonControl` check instead of a null check also skips the write for any other kind of editor.

In UpdateAction, the grids end their edits, list events are suspended, and base.UpdateAction runs. A by-product row left with xMatter_ as DBNull goes into the save and fails once the formula gets its new id. Empty formula lines are dropped somewhere already; I'll mirror that here. Before suspending events, I'll remove every row of bsProductDerives whose xMatter_ is DBNull. I'll take a ToList snapshot first, because removing while enumerating the binding source would break the loop.

The test should type several detail lines. It should pick codes through the list, including after a cancelled list, and use the code cell's button. It should check that the lines end up with A1 and B1 and that the empty third line goes. Then it should insert an empty by-product line and confirm the save goes through.